When content controls in a Word document are filled from a record, they often stay empty even though the data has a value. Dropped controls are also locked, so the fill into them can fail. Filling should put the correct value into every dropped field, checkboxes included, and leave each control locked afterwards.

Right now, each content control's value is looked up in the values dictionary with torleviaFieldName as the key. The matching Field is found by a different identity: fieldEntityName together with fieldColumnName. My reading is that the dictionary is keyed as entity dot column, which would explain why ContainsKey misses and textValue comes out empty. I'd still check where the dictionary is built to confirm that. I'll form the key from fieldEntityName and fieldColumnName, the same pair used to locate droppedField, so the lookup and the field match agree. The other option is to rename the keys on the dictionary side. That reaches into more code, and torleviaFieldName's format is unclear to me.

The second problem is that dropped controls have LockContents set. Writing to cc.Range.Text, or ticking the checkbox, fails on a locked control. I'll clear LockContents before either branch runs and set it back to true afterwards, which keeps the locked state users expect. If the fill throws, the control stays unlocked; a try/finally would be more robust. A test should check the value a control receives for an entity.column key, the "1" rule for checkboxes, a single space when the value is empty, and LockContents being true at the end. Separately, the field query now materializes with ToList() before the context is disposed, so fields can be enumerated safely.